The startup code has a vaguely named local for the root page, `p1`, and `PerformConCheck` stores the connectivity-check result in `cc`, which is never read. Both make the code harder to follow and may draw unused-variable warnings. Tidy them up without changing behaviour.

In the constructor the first page is created into a local called `p1` and then wrapped in a `NavigationPage` with `ApplicationGlobal._baseColor` as the bar colour and white bar text. The name says nothing, so I'll rename it to `mainPage`. The app's own `MainPage` property and the `MainPage` type keep their names, so the local in lower camel case stays clear of both. The navigation setup itself stays the same.

In `PerformConCheck`, the result of `ConCheck.DoFullConnectivityCheckAsync(AS.CrewID)` is assigned to `cc` and never used. I'll just await the call and drop the assignment. The await has to stay, because queued logs must go out only after the check finishes, before `Logger.DoLogSubmit()` runs. Discarding the value changes nothing at runtime. There's no new logic here, so beyond checking that it builds cleanly, there is nothing new to test.